The player registration code no longer matches the shared APIs it depends on. Default player group names are now tied to a user ID. The server status code type and the player points method have also been renamed. As a result, this class fails to build. Registration should keep its current behaviour: it finds the players in the local (not yet logged in) default group, registers them, gives each newly registered player one point, and then uploads their data and minilogs. Nothing should change for players or teachers except that the project compiles and behaves as before.

Today this class calls User.GetDefaultPlayerGroupName() with no arguments in two places. One is GetUserPlayers, which loads the group and hands back its players. The other is HasUnregisteredPlayers, which asks the loaded group whether any of its players are still unregistered. The server callbacks RegisterCallback, PlayerDataSent and MiniLogsSent take a ZalnenorStatusCode and compare it to its OK value. RegisterCallback also calls updatedPlayer.ChangeZalnenorPointsCount(1) after loading the player's local data. The group-name helper now needs a user ID, and the status enum and points method now go by the Grapho names, so none of these calls resolve any more.

The real decision is which user ID to pass to the group-name helper. Players waiting for registration are created locally before anyone logs in. PlayerHandler already loads the local group with GetDefaultPlayerGroupName(0) when it removes a freshly registered player. It uses the current user's ID only for the group the registered player moves into. So I pass 0 here as well, which keeps this class reading from the same group that PlayerHandler cleans up. Passing CurrentUser.UserID would look like the natural choice, but it would point at the logged-in user's group. That would probably make HasUnregisteredPlayers report false while local players are still waiting. The callbacks themselves only change their type name and the points method name, and their logic stays as it is. I leave the localZalnenorPoints parameter name alone, since parameter names don't affect callers.

For edge cases, both call sites already guard against a null group. GetUserPlayers also checks that the player count is above zero, so a device with no local group file keeps working. PlayerHandler is gaining its own null guards around the groups it loads, which fits the same approach. Any other callers of the parameterless group-name helper or of the old enum still need a look, because they will break in the same way.

A test should pin down three things. GetUserPlayers should return the players stored under the user-0 default group. HasUnregisteredPlayers should be true exactly when that group holds an unregistered player, and false when the group file is missing. A successful RegisterCallback should set registered and raise the player's points by exactly one. A non-OK status should leave both unchanged.